When the NPC's response text is reset, whatever line the bot is currently speaking gets cut off mid-sentence. The spoken line should play to the end, with the text state still resetting, so the NPC's speech doesn't sound abruptly clipped.

The reset routine clears `tokenCounter`, empties `totalText.text`, sets `lastPhraseIndex` back to zero, and also calls `speechAudioSource.Stop()`. That last call is the cause: any reset that happens while a clip is playing silences it immediately. The text bookkeeping has to reset, but the audio doesn't. I'm removing the `Stop()` call rather than adding a condition, because the speech loop already coordinates playback. It only takes the next `speechQueue` item when the bot isn't muted, no speech request is in flight, and `speechAudioSource.isPlaying` is false. So a clip that survives a reset just delays the next synthesis until it finishes. While I'm here, I'm dropping the redundant parentheses in that loop's conditions and in the square-bracket skip check. Their logic stays the same.

Two edge cases still need a look elsewhere. First, whether the reset or its callers also clear `speechQueue`. Second, whether muting or leaving the conversation has its own explicit stop, since this reset will no longer provide one. A test should start playback, trigger the reset, and check that `isPlaying` stays true while the text fields are cleared.